The main window view model is split across several partial files, and its naming has drifted apart. Many fields have opaque short names, some services and loggers go by names that don't say what they are, and the handler methods are being renamed where they are defined. The file that builds the commands and hooks up the events still points at the old handler names, so it has to follow. Wanted: every command and event subscription here refers to the renamed handlers, and the comments use the same names. Nothing should behave differently: the same commands, subscriptions and end-of-call handling as today.

Right now the constructor hooks `_callService.PropertyChanged` to `CallService_PropertyChanged`. It sends both `OnGARRADEXConnectionStatusChange` and `OnCcConnectionStatusChange` to one `OnConnectionStatusChanged`. It builds the contact-method, mute, hold, end-call and answer commands from `ExecuteSelectContactMethod`, `ExecuteContinueLoginContactMethod`, `ExecuteMuteCommand`, `ExecuteHold`, `EndCallButton` and `AnswerCallButton`. The `Agent` setter moves `OnMyChannelsCollectionChanged` from the old agent's `myChannels` to the new one. The call-state handler calls `EndCallButton()` directly on every move to `Closing`, and two comments there name it.

The handler definitions are being renamed in the other partial files, together with the field and service names. Examples are `_keyService` to `_callService`, `VMLogger` to `logger`, and the short opaque fields to names like `_callTimer` and `_wrapupTimer`. Once the definitions move, every reference here breaks the build. The fix is to point each reference at its new name: `OnAgentViewModelPropertyChanged`, `GARRADEXComms_ConnectionStatusChanged`, `OnChangeContactMethod`, `ConfirmLoginContactMethod`, `MuteMicrophone`, `ToggleHoldAsync`, `EndCurrentCallAsync`, `AnswerCallAsync` and `AgentChannels_CollectionChanged`. Some of these names don't describe their job well; `OnAgentViewModelPropertyChanged` is the handler for the call service's property changes. I still use them, because the references have to match the definitions exactly.

I could keep thin wrapper methods under the old names that forward to the new ones, and leave this file alone. I'm not doing that. It leaves two names for each handler, and the purpose of the work is one consistent vocabulary across the partials. A straight rename of the references is mechanical and adds no new paths, so nothing changes at run time.

The risky parts are the event subscriptions. For `myChannels`, the unsubscribe on the old agent and the subscribe on the new agent must use the same new name. If not, an agent swap either leaves a stale handler on the old collection or misses the new one. The constructor subscriptions to `_callService.PropertyChanged` and the two connection-status events need the same care. Wherever they are undone, probably in dispose code such as `cik()`, the `-=` has to name the new handlers. I still need to check that, because a `-=` with an old name would fail to compile. A missed reference would simply not build.

The methods passed to `RelayCommand` must keep whatever delegate shape it accepts. `EndCurrentCallAsync` must also still be callable with no arguments, because the `Closing` branch calls it that way. I am not changing any signatures or the order of calls in that branch. The wrap-up values are still copied from the call, and the end-of-call handling still runs for calls ended from the other side. I am also updating the two comments around that call so they name `EndCurrentCallAsync` and don't point at a method that no longer exists.

A test should check that each command still runs the same action and keeps the same can-execute predicate. It should check that a move to `Closing` still ends the local timer and runs the end-call handling. Both connection-status events should still reach the single handler. Swapping `Agent` should detach the channels handler from the old collection and attach it to the new one, so a change to the old agent's channels no longer reaches the view model. A full build with no leftover references to the old names is the first check.